The character damage script, which handles death, sink death and respawn, is hard to read. Nearly every line that toggles a component's enabled flag wraps the component in an extra cast to its base class, such as Renderer, Behaviour or Collider, on top of the cast to its concrete type. The respawn and death paths read as a wall of nested parentheses, which makes them easy to get wrong and slow to review. I want these toggles written plainly, with exactly the same effect: the same components on the same objects turn on and off at the same moments.

Today the respawn branch in Update, the regular death routine and the sink death routine all turn off or restore a fixed set of components. These are the AstronautMesh skinned mesh renderer, the companion's Body and Eyes renderers when inventory.carryAelita is set, the LPThirdPersonController on the player, the CharacterController, the jet light and the two jet ParticleRenderers. Each toggle first casts the GetComponent result to its concrete type. It then casts that again to Renderer, Behaviour or Collider before setting enabled. The sink death routine also casts this.transform to Component before calling GetComponent.

None of these outer casts does anything. SkinnedMeshRenderer and ParticleRenderer derive from Renderer. Light and the controller script derive from Behaviour. CharacterController derives from Collider. Component and Transform both expose GetComponent. So the enabled property, or the method, is reached through normal member lookup on the concrete type, and the upcast only adds noise. The odd shape is probably left over from how the file was first written. The code makes it unclear whether some cast matters, and that is the real cost.

I plan to drop only the outer base-class casts and the Component cast on this.transform. I will keep the inner cast from the GetComponent(typeof(...)) call, because that returns Component and the cast is needed to reach enabled. I could go further and move to generic GetComponent<T>() or cache the Find results. But that changes lookup behaviour and widens the review, so it is better left for a separate change. The `as LPThirdPersonController` lookups by string name also stay as they are.

On edge cases, the lookups keep the same null behaviour. A failed Find or GetComponent still throws at the same place, because the upcasts never checked anything. The `as` form still yields null when the script is missing, and setting enabled on it fails as before. One thing needs a quick check: does LPThirdPersonController declare its own member named enabled that would hide Behaviour.enabled? If it does, dropping the Behaviour cast would silently target the new member. The same check applies to anything that could hide enabled on CharacterController. If nothing hides it, the rewrite means the same thing.

No other file needs to change, since no signature or public field moves. The comments about pause staying disabled and about clearing held input still hold. The order of statements in all three paths stays the same, which matters for ResetInputAxes and the controller toggle.

For testing, this is a no-op refactor, so the checks are behavioural. After a normal death, the astronaut mesh, the controller script, the CharacterController, the jet light and both jet particle renderers should be disabled. The Body and Eyes renderers should also be disabled when carrying the companion. Sink death should disable the same player-side components. Respawn should re-enable the mesh, the controller script, the CharacterController and the companion renderers when they apply, and move the player one unit above the checkpoint. A play-mode run through each path, plus a clean compile, should confirm it.